The dialogs opened from the employee card, such as the event, tax-book period and vacation-pay editors, need a way to refresh the card after they save. Today they have no such way. The refresh must keep any unsaved edits the user made on the card's open tab. It must then show fresh data for the employee selected in List1, so new or edited rows appear right away.

The card already has SaglabāšanasOperācijas, which saves the fields of the tab named by PedejaisAizpildesTabID. It also has ParādīšanasOperācijas, which presumably fills the open tab for the current KlientsID. Nothing ties the two together in a form the child dialogs can call. Each dialog would otherwise have to copy the save-then-reload order itself. I am adding a Friend paradit that does three things in order. It saves the last-shown tab only when KlientsID is not -1, so nothing is written before the first employee has been shown. It then sets KlientsID from List1's ItemData. If no item is selected, KlientsID becomes -1. Last, it calls ParādīšanasOperācijas.

The save has to come before KlientsID changes, or the fields would be saved under the wrong employee. Routing this through List1 keeps the same path whether the refresh comes from a selection change or from a dialog. A test should check that no save happens while KlientsID is -1. It should check that pending edits are saved for the old employee before the switch. It should also check that after a dialog saves, the card shows the new row. Whether the existing List1 handler should call paradit still needs a look.